The timeline-building code for video track items is hard to read. Its locals carry meaningless numbered names such as width1, height1, rectangle1, totalSeconds3, num1, num4 to num7, rectf1, rectf2 and subVideoContext1. Anyone changing crop, zoom, mask or rotation handling has to trace each one back to find out what it holds. I want these locals renamed to say what they represent, so the crop preview width, zoom rectangle, mask bounds, crop rectangle and mirrored angle are clear at a glance. Behaviour must stay exactly the same, including the oddities the existing comments describe.

The methods that build the preview timeline and the per-item SubVideoContext are correct as far as I can tell, but their locals read like scratch registers. In the crop-preview branch, width1 is the width of the 720-high crop preview, computed as checked(720 * rect.Width) / rect.Height. In the other branch, width1 and height1 are just the integer render size. In both zoom blocks, rectangle1 is the zoom watermark rectangle scaled to pixel size and offset by the crop origin. totalSeconds3 is the zoom duration. num1 is the mirrored angle, num4 through num7 are the normalised mask edges, rectf1 is the mask RECTF, rectf2 is the crop RECTF, and subVideoContext1 is the one context being filled in.

The cause of the pain is purely naming, so the fix is renaming with no change in logic. I pick names from what each value feeds into: cropPreviewWidth, width and height, zoomRect, zoomDurationSeconds, mirroredAngle, maskLeft, maskTop, maskRight and maskBottom, maskRect, cropRect, and subVideoContext. I leave rectf, rectangle, rect, zoomContext, zoom and timeOfStartFrame alone. They are already tolerable, and renaming them would widen the change without much gain. Restructuring, for example pulling the duplicated zoom-rectangle normalisation into a helper, is tempting because the code clearly suggests it. But it mixes a behavioural risk into what should be a review-by-inspection change, so I am deferring it.

I need to check for collisions. The local subVideoContext sits beside the property this.SubVideoContext, and the final assignment becomes this.SubVideoContext = subVideoContext. The explicit this keeps that unambiguous, and C# allows a local named like a property, so it compiles and reads fine. The name width could clash with an existing width variable or field in that scope, so that still needs a look. The branch is wrapped in its own checked block, which limits the scope. zoomRect and cropRect must not shadow anything in the enclosing methods. The two zoom blocks sit in separate methods, or at least in separate branches, so reusing zoomRect in each is fine.

The semantics must be preserved exactly. The checked contexts stay where they are, so overflow still throws. The mask normalisation still divides by HostWidth and HostHeight, which gives infinity or NaN for a zero host size, as the comment says. The mirrored angle is still 360.0 minus Angle.Value, so 0 still maps to 360. The crop-preview width still uses integer division after the checked multiplication. In the zoom branch, the mosaic array is still replaced by new RECTF[16] after zooms[0] is set. The comments describing these quirks stay accurate, because I am only renaming and none of them mention the old names.

Nothing outside these methods should need to change. They are locals, so nothing outside their scopes can refer to them. I should still search for any remaining reference to an old name inside the same methods that I might miss, such as a later use of rectangle1 or num4. The compiler will catch those anyway.

For tests, the goal is to pin down that nothing changed. For a fixed track item, I would build the SubVideoContext in full, crop-with-zoom and mosaic states, and compare field-by-field snapshots before and after the rename. The fields to cover are header start and end, externangle for a flipped item, maskrect, crop, zooms[0].rect and end, mosaic, and motion end. A second check would record the arguments passed to TimelineSet in the crop-preview and background branches: 720-high width and the background colour and picture.